The private message test covers sending, reading, deleting and the outbox, but it never covers attachments or the sent-message view page. A message with an uploaded file is never tested. Nothing checks that the file's link shows in the message view, that the download page returns the file's content, or that messagesendview.aspx renders the message body. The test should send a message with a small text attachment, confirm the link and the downloaded content, and check the outbox view. That way regressions in the upload and download path get caught.

Today the test's Send helper loads the send page and posts it back through SiteClient.PostBack. The fields are recipient, subject, the content "Hello <b>there</b>" and chkSave, plus the chosen button. PostBack sends everything as application/x-www-form-urlencoded, and the private Send in SiteClient hard-codes that content type. A file input can't travel in a url-encoded body, so the client can't drive the upload at all. That is why attachments are untested.

I plan to give PostBack an optional file argument, a tuple of control short name, file name and text. When it is present, PostBack builds a multipart/form-data body with a fixed boundary. Every collected form field becomes its own part, and the file part resolves its control name through FullName, the same way short field names are resolved. Send in SiteClient gets an optional content type parameter that defaults to the url-encoded one, so existing callers behave as before. I prefer an optional tuple over a new upload method because the hidden-field gathering and button handling in PostBack stay shared rather than copied. Building the body as a string and encoding it as UTF-8 is fine here, since the attachment is plain text. Binary files would need a byte-level body, but the test doesn't need them.

In the test, Send passes the file through to PostBack. The main test attaches note.txt, with the content "Attached text", to the FileUpload1 control. After the existing body assertion on messageview.aspx, I keep the fetched page in a variable so I can also assert the anchor to dowloadfile.aspx?id= plus the message id with the link text note.txt. The page name is spelled that way in the site, so the test has to use that spelling. I then fetch the download through client.GetBytes and decode it as UTF-8, and it should equal the uploaded text exactly. That pins down that the bytes are stored and served unchanged, with no extra CRLF from the multipart framing.

In the outbox step, before the sent copy is deleted, I add a fetch of messagesendview.aspx for the same id. It should contain the HTML-encoded body, which shows the sent view escapes content the way the inbox view does. I still need to check that the sent view accepts the same MessageId. The inbox copy is deleted earlier in the test, so the sent view has to read the message from the sender's side.